In selection mode, clicking an entity in the entity tree does not select it properly. The entity should become the one and only selection, replacing whatever was selected before, so that the tree and the image agree on what is selected.

When a tree node is picked, the handler clears the `Selected` flag on every entity in `img.Selector.evy` but leaves them in that collection. It then adds the node's entity only when `evy[ent.Handle]` is not null, which is backwards: an entity that is not yet selected is never added. As a result, `SelectedEntities` keeps stale, unflagged entries and misses the new one. I plan to clear `evy` right after unflagging its members, then add the entity only when its handle is absent. Setting flags alone would not fix this, because the selection list is what the rest of the code reads. The `ent != null` guard stays as it is.

For the test, I host the viewer and press `tlbSelObject`. Under `EntityTree.Nodes[1]` I find a circle node and a line node on the "Walls" layer, resolving each through `Convert.ToUInt64(n.Tag)` into `Converter.Entities`. I select each node in turn. After each, the test asserts that exactly one entity is selected, that it is the node's own entity, and that its `Selected` flag is true. At the end, the wall must no longer be flagged as selected.